The customer form misbehaves in three ways. When a customer is deleted and the user answers No at the confirmation, the current project can still lose its customer link, because its reference is cleared anyway. When saving fails, the form behaves as if it succeeded: the entries are wiped, the panel locks and the buttons return to browse, so the user loses what they typed. Opening help can throw an unhandled error if the help file cannot be launched. Declined deletes should change nothing, failed saves should keep the user's input, and help errors should show a message.

In the delete path, after the confirmation, the code compares intCustomerID with customerId. If they match, it runs "UPDATE PROJECT_INFO SET CustomerID =0" against the project connection. That check never looks at the answer held in Result. So if the customer being deleted is the one the project points to, the project's link is cleared even when the user picked No. The fix is to run that update only when Result is DialogResult.Yes and the IDs match. I'm not moving the update into the delete branch itself. Keeping it where it is, guarded by the same Yes test the delete relies on, is the smallest change and keeps the comment about 0 meaning "no record" next to the statement it explains.

In btnSave_Click, both branches call SaveCustomerData and then always call ClearTextData and focus the name box. Only after that do they reset the panel and buttons. The insert branch passes 0 and the update branch passes the converted customerID. A failed insert or update therefore looks like a success and throws away the user's input. I want each branch to return early when SaveCustomerData reports failure. That skips the clearing, the locking and the button reset, so the user can fix the problem and try again. This depends on SaveCustomerData returning a bool that really means "saved". I still need to check that it does, and that every failure path inside it returns false: validation rejections, database exceptions, duplicate names. Any path that shows its own message and then falls through to true would leave the bug in place. The summary comment on btnSave_Click should also be reworded so it says the panel is cleared only after a successful save.

In the help handler, the else branch calls System.Diagnostics.Process.Start on the DrateLix.chm path under sDBPath with nothing around it. If the file is missing or there is no program to open it, the exception escapes the event handler. I'll wrap that call and report the error through frmMsgBox with the OK button and the Error icon, using the same "frmCustomer : …" prefix style the form already uses. The Help.ShowHelp branch stays as it is.

For tests: deleting the project's current customer and answering No must leave PROJECT_INFO.CustomerID unchanged, while answering Yes must set it to 0. A forced save failure must leave the text boxes filled and the panel editable. Pointing sDBPath somewhere with no help file must show an error message instead of crashing.